The lookupswitch instruction code is cluttered with explicit checked wrappers that add nothing. Indexing the code array with a ushort offset, and bumping loop counters that are bounded by npairs, cannot overflow. The noise makes the parsing and serialisation harder to read. Strip these redundant wrappers, keep the behaviour exactly the same, and match the cleanup being done elsewhere in the codebase.

In LookupSwitch, the constructor checks the opcode byte with code[checked((int)offset)]. The offset is a ushort, so it widens to int implicitly and the cast can never fail. The parse loop steps i with checked(i + 1) under the condition i < npairs, where both are ints, so i stops at npairs and never reaches int.MaxValue. The same holds for the counter in the serialiser: it steps once per lookup table entry, and a later i != npairs comparison checks the total. Neither checked wrapper can trigger, so I replace them with plain indexing and i++.

I keep every checked that can actually fire. The ushort offset arithmetic, such as checked((ushort)(offset + 4)), guards against running past 65535 and must stay. TableSwitch has the same pattern, and the field and helper code carry similar checked and unchecked noise, so those get the same treatment. No test should change its outcome. Round-tripping a lookupswitch with zero pairs, a negative npairs, and several pairs should produce identical bytes before and after the cleanup.